When results for entities of the same action task arrive on different threads at the same time, marking them ready to delete is unreliable. Some calls can fail or leave entities unmarked. Every known entity should end up marked, with the list intact, however the calls interleave.

Today `SetEntityAsReadyToDelete` checks whether any unit in `Info` has the given UID before taking `_lockObject`. It then finds the first matching unit and replaces it inside the lock. That unlocked `Info.All` enumeration can run while another thread is replacing a unit. If `Info` is a `List`, writing to an element probably invalidates an enumeration already in progress, so the check can throw. At best it reads a half-updated list. The check and the update also do not happen as one step. I keep the warning-and-return behaviour for unknown UIDs, because late or duplicate notifications must stay harmless. I just move the check inside the same lock, so the lookup and the replacement see one consistent list. Adding a second, finer lock or a concurrent collection would be more work than needed. Also, other code probably touches `Info` directly, and that would still need a look.

A test should have two threads repeatedly mark disjoint halves of 200 entities. It then asserts that the count is still 200 and that every unit has `CanBeDeleted` set.